When a minigame starts, its menu appears only after its statemachine has already started. The menu therefore misses the first state entered, and anything that state sets up for the menu is lost. The menu should be live before the first state runs, so it sees that state.

StartMinigame creates a MinigameRuntime and adds it to runtimes, which makes it Current. It then calls runtime.Start(), fires OnMinigameStarted, and only at the end calls ShowMenu. Entering the first state therefore happens while the menu is still disabled. A state whose OnStateEnter writes parameters or expects the menu to react (for example a shower stage resetting ShowerProgress, or a menu-driven parameter like CustomMinigame) runs before the menu can subscribe or read anything. The fix is to call ShowMenu right after the runtime is added and before Start. The menu still finds the runtime as Current when it is enabled, and it is listening when the first state is entered.

I keep OnMinigameStarted after Start, so listeners still see a started runtime. Probably I need to check that the menu's enable code doesn't depend on the statemachine already being in a state. I also update the summary comment to the new order. A test should start a minigame and check that the menu observes the first state's entry.